The workstation batch-processing method carries XML documentation blocks (triple-slash summary and param tags) inside its body, placed before the new, removed and disabled computer sections. Doc comments there are attached to nothing. When XML documentation output is on, they probably produce "misplaced XML comment" warnings, and the param tags name things like result.Computers that are not parameters. The explanations should stay, as ordinary inline comments, so the build output is clean and readers still get the per-section notes. Runtime behaviour must not change.

Inside the try block, three sections each split a list into batches when its count exceeds batchSize and otherwise send it in one go. The lists are result.Computers, result.RemovedComputers and result.DisabledWorkStation. Each section is headed by a triple-slash summary plus param tags, then a blank line. The compiler does not attach doc comments to statements. With documentation generation enabled, it probably warns that each block is not on a valid language element. The param tags also reference member-access expressions that no doc tool can resolve, so these blocks are noise in the build and mislead anyone who thinks they document something.

I could delete the blocks or move the wording into the method's own doc comment. I prefer to keep the four descriptive lines in each section as plain double-slash comments. They explain the branch directly below them, and a single method-level summary would lose that closeness. I drop the summary and param tags because they serve no purpose in ordinary comments. batchSize is probably documented where it is declared, if anywhere, and that still needs a look. I also remove the trailing blank line so each comment sits right above the if statement it describes.

The logging calls, the batch splitting and the branch conditions stay exactly as they are. That includes the existing inline remark in the removed-computers branch about its log message. I leave that remark alone here because this task is about comment form, not logging. Other triple-slash blocks elsewhere in the file that sit inside method bodies are worth a quick scan so the same warning does not remain there. Only comment kinds change, so no callers or interfaces are affected.

There is no behaviour to test. The check is that the project still compiles and that the misplaced-comment warnings for this method no longer appear when documentation output is enabled. Any existing tests of batch processing should pass unchanged, with the same number of batches and the same log lines for counts above, equal to and below batchSize.